The backup and restore code still takes its table list and version numbers from JboxV2R2_DbDef, but the schema definition the rest of the application now uses (the operator login and the m18_authoperate upgrade, for example) is SoltatroV2R2_DbDef. Backup and restore need to follow that same definition. Otherwise they cannot build against it, and a dump could be stamped with, or checked against, a different schema version than the one the program creates. The backup module should also be reachable from outside its assembly, like the other public modules.

Three parts of this module read from JboxV2R2_DbDef. The table-list builder loops over TblSqlDef and uses a regex to pull each name out of "CREATE TABLE name(". DbDump stamps the file with TblSqlDefVerBase concatenated with TblSqlDefVerDBv. The restore check matches an entry name against "^" & TblSqlDefVerBase & "(\d+)$" and refuses the backup when the number is above TblSqlDefVerPGv. The new code elsewhere, namely the m18_authoperate column upgrade that adds the columns the login reads, takes its layout from SoltatroV2R2_DbDef.TblSqlDef. Backup should read the schema from that same definition. I don't want two definitions that can drift apart.

I thought about adding a forwarding shim named JboxV2R2_DbDef that hands off to the new module, so this file would need no edits. I'm rejecting that because it keeps two names for one source of truth. Pointing each reference straight at SoltatroV2R2_DbDef is clearer. I'll search the project for any other remaining JboxV2R2_DbDef references, because any left over will probably fail to build. The module itself keeps the name JboxV5R2_Backup so its callers don't change. I'm also declaring it Public, which matches the Public modules around it. I still need to check which caller outside the assembly actually needs that.

The behaviour should stay as it is apart from the source of the values. The regex shape and the strict greater-than comparison are unchanged. The user-facing messages still say "情報ＢＯＸ V5R2.1." followed by the number. Backup names that don't match the pattern are still accepted, and a digit run too large for Integer still falls into the legacy-format path. One effect to keep in mind: the table list now holds whatever CREATE TABLE entries SoltatroV2R2_DbDef carries, minus the names that the "del_" and "w0" filter drops. The filter matches those strings anywhere in a name, so it can drop more tables than intended. If the new definition adds or renames tables, dumps change to match.

A test should build the table list and compare it with the CREATE TABLE names in SoltatroV2R2_DbDef.TblSqlDef after filtering. It should check that a dump's version entry equals TblSqlDefVerBase & TblSqlDefVerDBv from the new module. For restore, it should show that a backup numbered TblSqlDefVerPGv is accepted, that one numbered TblSqlDefVerPGv + 1 is refused with the version message, and that a non-matching name is accepted.